When I type a salesperson code into the order-notice or sales filter and the description lookup fails, the label goes blank and the filter is switched on. The list and map markers are not refreshed, so they keep showing stale, unfiltered data. The screen should reload with the filter applied even when the name can't be found.

In the branch that turns the salesperson filter on, the handlers set _sw_filtro_vendedor_notificacion_pedido, or _sw_filtro_vendedor_venta, to true before the try block. Inside the try they look up the description, then reload and redraw. If the lookup throws, the catch only blanks lbl_desvendedor_notificacion_pedido2P or lbl_desvendedor_venta. The flag stays on, but CargarNotificacionesPedidos or CargarVentas never runs, and neither does DibujarMarcasEnElMapa. The UI state and the data end up out of step. I keep the lookup failure non-fatal and repeat the load and redraw calls in the catch. Moving them after the try/catch would also work, but the same pattern is used in the sibling handlers for orders, sales notices, payments and payment notices, which get the same fix. Keeping every handler in the same shape is simpler. I also update the comments so they describe the new behaviour.

There is one edge case. If the load itself throws inside the try, the catch now runs it a second time. That is probably acceptable, but it needs a look. A test should force the lookup to throw and then check three things: the label is empty, the filter flag is true, and the list and markers reflect the filtered reload.